Subclasses of the MELRANIA logical layer have no way to save and restore their own state in the layer XML. An area layer, for instance, loses its per-area brushes and names when a map is saved and reopened. Layer-specific state needs to round-trip with the layer.

The base layer's XML read path handles its own items, such as legend visibilities, and then goes on to process the original positions (orgPos). The write path ends after Mask and StylePosArrows. A derived layer cannot join either path without overriding the whole routine, which would duplicate the base logic and be fragile. The new MelraniaAreaLayer keeps brushes and names by area index, so it needs a clean place to read and write them. I'll add two protected virtual hooks with empty bodies and call them from the base. The write hook runs as the last step. The read hook runs after the legend visibilities are read and before the orgPos handling. By then the layer is already connected to its level, so a subclass can check indices against it.

The empty default keeps existing layers' XML unchanged. A test should save an area layer with custom brushes and reload it, then check that the brushes come back. It should also check that a plain layer still reads and writes the same XML as before.